The parameter definitions in the product database set their parameter type with bare numeric casts such as (ParameterType)0x1. A reader cannot tell from the number which kind of parameter it is. Some files cast the short name and others the fully qualified enum, so the same meaning is spelled in different ways. The type argument should name the enum member it means: ENUM for the one-bit and small option flags in this file, and likewise for the other settings. Stored values and behaviour must not change. This makes the definitions easier to review and harder to get wrong.

Every Initialize call in this file passes (ParameterType)0x1 as its seventh argument. That covers the Par_Osc125 to Par_Osc134 flags, which take bits 5 to 7 of 0x24a and bits 0 to 6 of 0x24b. It also covers the value parameters Par_Vo1328, Par_Vo1329 and Par_Vo1330 at 0x24e. The surrounding comments explain the address, mask and shift carefully, and sibling settings in other files even say "type 1 pairs with an enum store". The argument itself is still just a number. A reviewer checking these definitions has to remember that 1 means an enum-backed parameter, 4 a byte-wide constant and 6 a float, and nothing in the call says so.

The problem is readability and consistency, not behaviour. Here the cast is to the short name ParameterType. Elsewhere it is written (MELMENEX.jaltaLor.PDBEnums.ParameterType)1, or (ParameterType)1 in decimal. So one meaning appears in several spellings. I want each call to name the member: MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM where the value is 1, V_CONST where it is 4, and V_FLOAT where it is 6. I use the fully qualified form so every file refers to the enum the same way, whatever using directives are in scope and even if a short ParameterType name could resolve to something else.

I could instead add a local alias or a set of constants for the numbers. That would add new names that still hide the enum. Naming the real member keeps the link to the type declaration, so "go to definition" lands on the meaning. I am also deliberately leaving the other numeric arguments alone, such as (UInt32)0x1, the (UInt64)(1 << n) masks, the shift bytes and the defaults. The comments already explain those, and changing them is a separate concern. Keeping this edit to the type argument keeps it mechanical and easy to review.

The main risk is a wrong mapping. This only keeps behaviour if PDBEnums.ParameterType.ENUM really has the underlying value 1, V_CONST is 4 and V_FLOAT is 6. I still need to check the enum declaration for that, because a mismatch would silently retype parameters. Par_Vo1330 needs no special care: it uses a two-bit mask 0x3 over the same bit 0 as Par_Vo1328 and Par_Vo1329, and its type is 1 like theirs, so it also becomes ENUM. The overlap it describes stays as it is. The float settings that share an address with an enum setting, such as Par_Vo663 next to Par_Vo662, and Par_Vo951 next to Par_Vo950, must keep their different types after conversion.

The same conversion has to run across the other parameter files: the 524 and 521 settings, the 377 pair, the 467 and 470 entries, and the 224 code settings. Each numeric cast must map to the member whose value it had. Other files probably still hold such casts, so I will search the project for remaining casts to ParameterType and convert them all, rather than leave a mix.

A test should check the result, not the spelling. For a sample of parameters, including Par_Osc125, Par_Osc134, Par_Vo1330, a V_CONST setting and a V_FLOAT setting, it should check that each parameter's type after Initialize equals the expected enum member. It should also check the numeric value, 1, 4 or 6, so a wrong enum mapping fails loudly. A second check should confirm that the address, mask, shift and default for the flags at 0x24a and 0x24b are unchanged.